When a walking enemy falls, lands and lines up with the ground, its non-root body parts end up twisted in their local rotation when they should simply turn with the enemy. Parts should keep no local rotation of their own, so that models do not look bent.

Before the alignment step, the mover system resets the entity's position from the transform's Position to stop the "bending together" effect. It does not do the same for rotation, so entity.rotation probably carries a stale or compounded value from earlier frames. That probably leaks into the parts parented under the enemy and shows up as a local rotation. The fix is to reset entity.rotation from transform.Rotation in the same place as the position. I prefer that to clearing each part's LocalTransform rotation in a separate pass, because a later pass would only hide the drift instead of removing its cause.

The existing gravity-and-ground test covers this case. In it I create a part with an EntityBody whose Parent is the enemy and a default LocalTransform. After the twenty updates of 0.05, I assert that the part's local rotation w has magnitude 1 to three decimals. I compare the absolute value because q and -q describe the same rotation. The test's existing checks on y, velocityY and alignment still have to pass.